Callers that need the dynamic payout for a particular tournament's prize set have to loop over the lobby's whole list of dynamic payouts themselves. Finding a payout by prize set id should be a single call, returning nothing when that payout has not been fetched yet.

Right now this class only passes the lobby's DynamicPayouts through as a BindableList<TournamentDynamicPayout>. Any code that wants the payout for one prize set has to walk that list and compare PSID, and that loop probably repeats wherever a tournament view shows its payout. I'm adding a lookup by int psid that returns the first entry whose PSID matches, or null when there is none. I'm writing it as a plain foreach rather than LINQ so it doesn't depend on what BindableList supports beyond enumeration.

Returning null is the normal case, not an error: the payout may simply not be fetched yet, so callers have to check for null instead of relying on an exception. If the list ever holds two entries with the same PSID, the first one wins. I still need to find the existing hand-written loops in other files and switch them over. A test should cover three cases: a matching PSID returns that payout, an unknown PSID returns null, and an empty list returns null.